The host's pause around each scripted step is a fixed number of frames, so it matches a user's pause only at 30 frames a second. When the game sets its own frame rate through its fps setting, the pause shrinks, and so does the hold before a drag. Drags can then fail to register and steps can crowd each other. I want each step to have about a third of a second before and after it at any frame rate, and I want drags to hold long enough to count as a drag. The usage notes should say this. They should also describe --gui and the #N path syntax accurately.

Today every step in Main's loop is framed by RunFrames(10, ref frame). That happens before --click, --tile, --mouse, --hover and --drag, and again after every step once the switch is done. Ten frames only mean something in seconds if you know the frame rate. The host runs at Application.targetFrameRate when the game sets it, and that value lands in the frameRate field, which starts at -1. Otherwise it runs at the 30-a-second FRAME. At 30 fps, ten frames are a third of a second. At 60 fps they are half that, and they get shorter as the rate climbs. A scripted run at a high fps setting therefore clicks and drags much faster than a person would. Anything in the game that waits on real time can see the input too early, or not see it at all.

I'll turn the pause into a property computed from the frame rate: frameRate / 3 when frameRate is positive, and 10 otherwise. The fallback of 10 keeps the current behaviour at the default 30 fps. A property is better than a value captured once at startup. The game only sets its rate after it has run a while, so the pause has to be read each time it is used. I'll use it at all five places that currently say 10, the four pre-step waits and the post-step wait, so the pause stays the same everywhere. I'm not adding a command-line option. The point is to act like a user, and a fixed third of a second is simpler to reason about than another knob.

Drag needs a separate fix. It presses Mouse0 over FROM, holds for 6 frames, moves over TO, waits one frame and releases. The game probably requires the button to be held for some minimum time before it treats the gesture as a drag, likely around 0.1 s. Six frames is 0.2 s at 30 fps, but only 0.1 s at 60 fps, which is right at any such threshold. Holding for 12 frames gives 0.2 s at 60 fps. I'll note in the summary that the hold is meant to pass 0.1 s. I'll keep it a frame count rather than tie it to Pause, because the hold is a gesture detail and not the user's thinking time. Twelve frames still only reach 0.1 s at 120 fps, so very high rates are worth keeping in mind.

There are edge cases in the division. Integer division truncates, so 60 gives 20 and 144 gives 48. A frame rate below 3 gives zero frames of pause, which is harmless but means no pause. A rate of 0 or below falls back to 10, which is consistent with frameRate staying -1 until the game sets it.

The header comment needs to keep up. It should say that a third of a second passes before and after each step. It should also fix two inaccuracies. First, --gui waits for "a frame" that draws the label, not "the next" one, since the loop retries within --frames. Second, #N on a name picks the Nth sibling of that name, and the comment shouldn't imply that only the last segment of a path can carry it. EngineLoop.Find still needs a look to confirm it handles #N in any segment before I state that.

For tests, run a script with the fps preference set to something like 60. The frame counter around each step should advance by 20 frames, not 10. Without any fps setting, the count should stay at 10. A drag into a drop target should succeed at both 30 and 60 fps.